The tray-icon behavior leaves things behind when it is detached from its element. The tray icon stays in the notification area. The dispatcher shutdown handler and the "DisposeNotify" subscription stay registered, so a later "DisposeNotify" message can still run this instance's shutdown logic. The behavior also exposes MouseClick and MouseDoubleClick routed events, but tray clicks do not reliably raise them to the XAML side. Detaching should fully clean up, and tray clicks and double-clicks should surface as those routed events.

Today OnAttached creates the WinForms NotifyIcon, hooks MouseDoubleClick and NotifyIcon_MouseClick, and adds OnDispatcherShutdownStarted to Dispatcher.ShutdownStarted. It then subscribes to MessageEvent under "DisposeNotify" with a handler that closes the current file, removes the icon, deletes the domain DB and exits the process in a finally block. The subscription passes true, which probably keeps the subscriber reference alive, and its token is thrown away. Nothing overrides OnDetaching, so none of this is undone: the icon lingers, and the handler stays alive after the behavior leaves its element. On the event side, the MouseClick routed event is registered, but the handler that would raise it (probably an existing OnMouseClick) is never attached to notifyIcon.MouseClick. OnMouseDoubleClick runs its ShowMemory and window logic without raising MouseDoubleClickEvent.

I will keep the SubscriptionToken returned by Subscribe in a field and add an OnDetaching override. It removes the ShutdownStarted handler, unsubscribes "DisposeNotify" using that token, and disposes the icon. Keeping the token is the cleanest way to remove exactly this instance's handler. Weakening the reference instead would leave cleanup to the GC and the tray icon still visible. For clicks, I will also hook OnMouseClick on notifyIcon.MouseClick alongside the existing handler. In OnMouseDoubleClick I will raise MouseDoubleClickEvent, building MouseButtonEventArgs from the primary mouse device and ToMouseButton(e.Button). It goes after the early-return guard, so suppressed double-clicks stay silent.

Edge cases: OnDetaching assumes OnAttached created notifyIcon and the token, which holds for the normal attach/detach pairing. Disposing an icon the DisposeNotify path already removed should be harmless, but the ordering is worth a look. Related behaviors are getting similar OnDetaching cleanup in the same sweep. A test should attach and then detach, publish "DisposeNotify", and confirm the handler no longer runs. It should also check that simulated click and double-click raise the routed events.